Under Mono, the file dialog hands File > Open a path with "/" separators. A building opened that way should be named by its file in the window title ("batch.pop - " followed by the program title), and the expert exports of the calculation sheet and PEP model should work from it. Today the output tests never open a file: they set the building name by hand, so this path goes unchecked. Separately, on a customised calculation sheet, the tables of reactions under elementary load cases and under SLS combinations should list only the cases and combinations ticked in the sheet's lists. That also needs checking.

The output tests all start from the same helper. It opens a new building with frame A's tab through Programme.OuvrePortiqueA and then computes frame A's seismic finite element model the way the batch branch of DefaultBuilding does. Nothing in that route goes through File > Open. The expert sheet export and PEP export tests fill in MyBatiment.BatimentName = "Sorties.pop" directly. So any code that derives the building's name from its file path, and probably splits on "\" only, is never exercised with the "/" paths Mono's dialog returns. A fixed name typed into the test would hide exactly the failure I care about.

I'd rather not write a separate set of tests for opened buildings. Instead I'll give the helper an optional flag, off by default so the other tests keep their current setup. When the flag is on, the helper copies tests/data/batch.pop from the folder next to the test assembly into a fresh random folder under the temp path. It then hands that path to Programme.ChoisitFichier, clicks mnu_File_Open, and reselects tab index 1 so frame A's tab is open again before the computation. Path.Combine on Linux yields "/" separators, which is what the dialog would give. Copying keeps the shared data file untouched, and the random folder avoids clashes between tests. batch.pop must reach the output's data folder; the building tests use it too. There, after a save and reopen, the building has three frames and four tabs.

Three tests switch to the opened building. The viewer export-and-print test asserts the title is "batch.pop - " & InfoPORTAL.Titre before anything else. The expert sheet export and PEP export tests drop the hand-set BatimentName. Their expected output files, Sorties.A.txt and Sorties.pep in the temp folder, stay as they are, so they must still be written where the test's save choice points. If the name handling breaks on "/", the title assertion or these exports should show it.

The customised-sheet test currently only unticks the verification results and clicks OK. I'll extend it to tick chk_Reactions_LoadCases and chk_Reactions_SLS and to drive both selection dialogs. In Frm_DisplayedLoadCases I deselect all, then toggle the rows whose notation is G or S1. Setting the cell value alone probably would not run the form's handler, so I'll raise the grid's content-click through its protected OnCellContentClick by reflection. In Frm_DisplayedCombinations I deactivate all, then raise a column-header click on the column just after col_SLS_LoadCase in grid_SLS. That should activate SLS001, though it relies on the combination columns following the load-case column, which I should confirm. The handlers must be registered with Programme.QuandOuvert before the button that opens each dialog is clicked.

One edge: an assertion failing inside a dialog handler might be swallowed by the form's event plumbing. So I only capture whether grid_SLS is visible into a local there, and assert it after the outer dialog closes. I want that check because a hidden SLS grid would make the header click meaningless.

For the sheet content, I'll have MyNote.EcrireNote write the sheet into a list of lines. Then I'll take the lines after the one ending with each reaction title, keep the run of lines that start with "|", and collect the distinct non-empty first cells. Under the load-case title that should be exactly Case, G, S1. Under the SLS title it should be exactly Comb., SLS001. This pins down both inclusion and exclusion, including the header row. The existing assertions that verifications are absent and that the building is modified stay.